In StampTimelineController, the local booleans passed to Monitor.Enter are called `flag`, which says nothing about what they track. Rename them so that the changeSetting and start locking code clearly shows whether the lock was acquired before it is released. This is readability only, with no change in behaviour.

Two places lock on LockObject using the Monitor.Enter(obj, ref bool) pattern. One is changeSetting. The other is the block in the timeline start path that sets PlaySpeed to 0 and then takes the lock to apply a reserved frame. In both, a local `flag` starts out false, is set by Monitor.Enter, and is checked in the finally block before Monitor.Exit. The pattern is correct, but the name `flag` hides its purpose. The point of that variable is to record whether the lock was actually taken, so that Exit never runs on a monitor this thread doesn't own.

I'll rename it to `lockTaken`, the usual name for this overload's out-state, in both places and keep the structure exactly as it is. I'm deliberately not switching to a `lock` statement. That would be a larger rewrite than this cleanup calls for. The names are locals, so nothing outside these methods depends on them, and there is no behaviour for a test to pin down. A compile plus the existing tests is enough.